When a device dataset is uploaded into the offline dataset, the unit relations react to the incoming units and convert the scale values as they arrive. The result is uploaded values such as the out-scale EU 100 that no longer match what the device holds. An upload should bring the device's values across exactly as they are. Units and scales already belong together on the device, so nothing should be converted during the copy.

Today the copy worker dequeues the pending copy and calls base.CopyDataset straight away. Each value written into the target dataset looks like an ordinary change. So when the units index for the analog input block lands in the offline dataset, the unit relation on it probably fires and rescales EU_100 and the other scale values. DeviceInteraction already has an UpDownloadActive flag, presumably checked to hold relations back. But it is a readonly field fixed at false with only a getter, so nothing ever sets it. I will make it a volatile settable field. Around the copy I will set it to true and clear it inside a wrapped callback, before the caller's callback runs. That way the relations stay quiet until the copy has really finished and not just returned, since the copy completes asynchronously. I still need to confirm that the relation code consults this flag.

The test needs the relation to be live. It seeds the offline units with one value and observes the unit relation attribute on Offl. The device then holds a different units value plus EU_100 = 100, and all of these are read online and copied. The test asserts that the offline dataset shows 1349 and 100 unchanged. It also keeps the existing AlertKey and WriteLock checks.